The DXF export writes a file where the header section's close is misplaced: the header is ended once right after its variables and then ended again between the blocks and the entities. CAD viewers can reject or misread such files. The header should be closed exactly once, before the layers.

Right now SchrijfSectionHeaderStart writes the header variables and then closes the section itself with a "0"/"ENDSEC" pair. The main routine then writes layers and blocks, and only after that calls SchrijfSectionHeaderEind, which starts with a "0" line and probably writes another ENDSEC. The result is a stray section end between the blocks and the entities, which breaks the expected SECTION/ENDSEC pairing. The fix has two parts. SchrijfSectionHeaderStart stops writing its own ENDSEC, and SchrijfSectionHeaderEind moves to directly after it. That way the header close has one owner, which is the routine whose name says it does this job.

I could instead just delete the late SchrijfSectionHeaderEind call. But then a Start routine would quietly end its section, and an unused Eind routine would be left behind. The comment in the code requires every writer to emit an even number of lines. Dropping the pair keeps Start even, and Eind is unchanged. A test should check that the output has exactly one ENDSEC for each SECTION, and that the header's ENDSEC comes before the layer section starts.